The payment return pages for ChinaBank, 99Bill and Yeepay mark an order paid whenever the provider's signature checks out, even when the amount reported differs from what the order still owes. Yeepay also never checks that the returned product id is the order that OrderID names. 99Bill writes the order number and amount onto its page as raw markup. The Alipay handlers need the same care: a trade still waiting for the buyer must leave the order unpaid, and the legacy sendOff and checkOut actions must change nothing until the message is known to be paid.

Today the ChinaBank handler only drops StatusResult to -1 when md5Result is false. The 99Bill handler enters its success branch when mac equals verifyMac. The Yeepay handler writes its SUCCESS line whenever isOk holds. None of them looks at the order's own figures. A correctly signed message for some other amount is therefore accepted as full payment. On the Yeepay page, one signed for another order number is accepted for the order in the OrderID query value. The owed figure is TotalPrice minus AdvancePayment, so each handler should compare the reported amount to string.Format("{0:f}", ...) of that figure. For Yeepay I also require productId to equal order.OrderNo.

I am comparing strings rather than parsing to decimal, as the code suggests. The providers send the amount in the two-decimal form the checkout produced, and the signature already covers that exact text. Comparing the formatted string keeps the check strict: "12.50" matches, and a differently spelled value does not. This does mean 99Bill must now report the amount in yuan with two decimals. The existing test signed "1250" and passed "1250", and under the new check that no longer matches. The tests should sign and send "12.50", and a signed "1250" must come back as 失败.

The Yeepay checkout sends the order number as p5_Pid and lets Yeepay number its own order in r6_Order. The old test treated r6_Order as our order number, which hid the missing link between the callback and the order. The test's url builder now takes both amount and pid, signs with r5_Pid set to the pid and r6_Order fixed at Y42, and checks three cases: a wrong amount with a valid signature, a wrong pid ("1" followed by the order number) with a valid signature, and a tampered amount. All three should answer 交易签名被篡改 and leave the Tenpay view unpaid.

On 99Bill, Lab_orderid and Lab_amount take request text straight into the page. I wrap both in Server.HtmlEncode. The test asserts that an amount of "1<2" comes back as ">1&lt;2<", so the amount shows as text. I keep Lab_result unencoded because it only ever holds our own 成功 or 失败.

The Alipay part probably needs work in handlers I still have to review. A notification with trade_status WAIT_BUYER_PAY and a valid sign must leave the order unpaid, and Alipay_Return must answer 支付失败 for it. On the legacy AlipayReceive page, "test" must answer Y even without buyer_mobile. sendOff and checkOut must answer Error and leave PayStatus and ShippingStatus at 0|0 until the outside verifier knows the message id. Only after the mark call may sendOff answer Y and set paid. I still need to confirm how that handler reads missing buyer fields and where it asks the verifier. Its current behaviour decides how much changes there.

The tests for the signed handlers should each keep the original failing case, add a correctly signed message for the wrong amount (and for Yeepay the wrong product), check that the order stays unpaid, and only then send the matching message and expect paid. For ChinaBank the url builder takes the signed amount separately from the sent one. A message signed for 0.01 and sent as 0.01 must give MD5校验码错误, and 12.50 signed and sent must give 支付成功. The legacy Alipay test reads Orders directly through Db.SiteSql, because the order view alone would not show ShippingStatus.